Reading a result from the C3300 colour meter has two faults. If the device sends nothing, the read loop never gives up and the caller hangs. If a shorter reply follows a longer one, leftover bytes from the earlier reply can corrupt the exponent field. The read should give up after three attempts and parse only the bytes just received.

The result-reading loop runs while `status` is false and `count < 3`. But `count++` sits inside the branch that handles a non-empty read, and the comment says as much: empty reads do not count. If the meter stays silent, `count` never moves and the loop never ends. Moving the increment out of that branch, so it runs once per pass, bounds the loop at three reads whether or not data arrives. After that, `status` stays false and the method returns null. I prefer this to adding a separate timeout, because `count` already exists as the limit.

The second fault is that `Encoding.ASCII.GetString(m_RecvBuffer)` decodes the whole 128-byte buffer. The comment claims the tail is harmless because only four fields are parsed. That is wrong. Leftover bytes from a longer earlier reply follow the new reply's line ending with no comma between them, so they end up in the fourth field. They probably break or skew the exponent parse. Decoding only `m_RecvLength` bytes fixes this, and both comments need rewording to match the new behaviour.

The test should read a longer reply first, then a shorter one, and check that X, Y and Z come out scaled by the exponent from the second reply.